In the gizmo printout of Program, the generic collection types are written out with their full System.Collections.Generic namespace every time. This makes the method noisy and harder to read. It should use short type names like the rest of the file, and its behaviour should stay the same.

PrintGizmos counts shapes per owner into a Dictionary<MonoBehaviour, int>. It then walks the KeyValuePair entries to print each owner's name, type, position and shape count. Both generic types are spelled with the full System.Collections.Generic prefix. The file already imports System.Globalization and UnityEngine, so the long names stand out. I'll add a using for System.Collections.Generic at the top and shorten both the declaration and the foreach variable.

I'm leaving the System.Console call alone, because only the generic collections are in scope here. The risk to check is an ambiguous name. UnityEngine has no Dictionary or KeyValuePair of its own that I know of, but I should confirm the file still compiles. Nothing else in Program depends on these names. The output should be byte-for-byte the same, so a simple check is that the gizmo printout is unchanged for a scene with several gizmo owners.